In the JobPSTSource code, the method that reads the last JobPSTSourceID keeps the value in a local named `_id`, which reads like a class field next to `_jobID` and `_jobPSTSourceID`. The copy method also builds the clone in a temporary variable that is only returned. Tidy both for readability. Behaviour must not change.

The lookup method reads JobPSTSourceID from PSTOleDB into a local called `_id`. If the value is -1, it closes the connection, traces the exit and returns 0, because -1 is taken to mean MAX found no rows and the caller adds 1 to get 1. Otherwise it closes, traces the value and returns it. The underscore prefix matches the class's field style, such as `_jobID`, so a reader could take `_id` for state on the object. I am renaming it to `lastID`, which says what it holds. The -1 check, the return of 0, the Close calls and the trace text stay exactly as they are. Only the variable name changes, including where it appears inside the trace message.

In the copy method, the `newJob` local adds nothing, so I am returning the new JobPSTSource directly. The constructor arguments stay the same: AOMTrace, `_jobID`, `_jobPSTSourceID`, `_sourceType`, `_sourceValue`, `_sourceProfile`. Existing tests should still pass without changes. The useful checks are that the no-rows case still returns 0 and that a copy still carries the same field values and shares the trace object.